In `PanelConfig`, the saving of music and sound-effect volumes uses cryptic abbreviated local names (`muss`, `efc`). Anyone reading the settings code cannot easily tell what they hold. They should have clear Spanish names, and the saving behaviour should stay exactly as it is.

`SaveEstadoMusica` takes the music slider value, squares it, scales it by -0.0125 and stores the result under the "MusicaVolumen" key. It does the same for the effects slider under "efectosVolumen". The temporaries holding these results are called `muss` and `efc`. Those names are unclear and don't match the Spanish naming used elsewhere in the class, such as `volumenMusica` and `volumenFX`. I'm renaming them to `musica` and `efecto` so the intent reads directly.

This is purely a rename of locals. The formula, the PlayerPrefs key strings and the call order all stay the same. I'm deliberately not touching the key strings, because changing them would orphan values players have already saved, and whatever reads those keys probably depends on the exact text. Since the variables are method-local, nothing outside the method can reference them. A check only needs to confirm that the same slider values still produce the same stored floats under the same keys.